The solid-graphics settings dialog returns wrong numbers on machines whose regional settings use a dot as the decimal separator, such as en-US. If you enter 12.5 for a cube coordinate or a basic-area size, the program reads it back as something else, because the dialog turns the dot into a comma before it parses. The same happens with the Monte Carlo parameter fields. Every field should read back exactly the value it was given or that was typed, whether the user types a dot or a comma and whatever the machine's culture. The scene is built from these values, so they must be right.

Each numeric property in this dialog follows the same pattern. The getters for the three bbodycoord textboxes and for basicareatextX, basicareatestY and basicareatestZ rewrite the textbox text, replacing every '.' with ','. They then check for empty text or text longer than 16 characters. In that case they flag error, set Parerror to a field-specific code and put in a default of "0" or "100". Last, they call Convert.ToSingle on the text with the current culture. A FormatException is caught below that.

The cause is the forced comma. The code assumes the current culture uses ',' as its decimal separator, which is true on a Polish-style locale. On en-US, "12.5" becomes "12,5". Convert.ToSingle under en-US treats the comma as a group separator and returns 125 rather than 12.5, and it does not throw. So the value is silently wrong, not reported as an error. A round trip from SolidGraphCtrl, which sets the property and reads it back at OK, changes the user's settings without any warning.

I could keep the comma and parse with a comma culture. I could also replace toward whichever separator the current culture uses. Both tie parsing to a locale guess. The simpler and more predictable route is to normalise to '.' by replacing ',' with '.', and then parse with CultureInfo.InvariantCulture. That accepts either separator from the user on any machine, so a value written into the box with either separator reads back as the same number. I'll add a using for System.Globalization rather than spelling out the namespace at every call. The empty and length checks, the defaults, the Parerror codes and the FormatException handling stay as they are.

There are edge cases. Input with grouping, such as "1,234.5", becomes "1.234.5" and now throws FormatException, which lands in the existing catch. Under the old code it would also have been mangled. For a coordinate field, rejecting it is better than misreading it. A lone comma or dot still fails to parse, as before. The defaults "0" and "100" parse the same under the invariant culture. The getter still writes the normalised text back into the textbox, so the user will see dots after a read.

The Monte Carlo settings getters elsewhere use the identical pattern. They are epsilonMCnumtextbox, atomicnumtextbox, maxErrornumtextbox and usernumtextbox1. Each needs the same switch to '.' and an invariant parse, or the two dialogs disagree. The MCTresholdangleTbox property probably uses the same parsing too, and I should check it. I also need a look at the property setters. A setter that formats with the current culture under a comma locale writes "12,5", and the new getter still handles that. It is still worth confirming that nothing else writes these boxes in an unexpected form.

A test should set the thread culture to en-US and restore it in a finally block. It should then create a CsgParamsDialog, assign CubecoordX = 12.5f and MCTresholdangleTbox = 0.93f, and assert that both read back exactly. That pins down the silent misread, which the old code would fail. A second run under a comma culture would also be useful to confirm that both directions round-trip.